The category select, level select and leaderboard screens in the main menu currently get both a Home button and a Back button. On these screens Back is redundant or confusing, so they should show only a way home. Other screens should keep their current buttons.

Today every screen built by the scene setup calls MainMenuSceneLayout.HomeBackButtons with just the screen view. That helper probably always creates both a Home and a Back button. CategorySelectScreen, LevelSelectScreen and LeaderBoardScreen don't need Back, but there is no way to leave it off. The cleanest fix is to have HomeBackButtons take a named optional back parameter that defaults to true. Those three call sites then pass back: false, and every other caller keeps today's behaviour with no edits. I prefer this to removing the Back button after it is built, or to adding a separate HomeButton helper, because the layout helper already owns button creation.

The helper itself still needs the parameter and has to skip creating and wiring the Back button when it is false. I also need to check whether any screen view script expects a Back reference to exist. A test should rebuild the scene and assert that the three screens have Home and no Back, while other screens still have both.